Some identifiers in the local data class are hard to read or misleading. The static flag that stops the data and server update error handlers from writing the same failure to the debug log and event log again is called hasLoggedDeError, which tells a reader nothing. The domain taken from the machine's host name is held in a variable called senseyDomain, which looks like a misspelling of a product name. Please rename both so the code says what it means. Behaviour, including the default admin address and the default LDAP server, must stay exactly as it is.

Right now the update-data and update-server error handlers each test a static bool, hasLoggedDeError. While it is false, the handler writes the error to debugLog and to the event log with EventLogEntryType.Error. Whichever handler also set clearedData then sets the flag to true, so later failures stay quiet. In the settings-loading code, the part of the host name after the first dot goes into senseyDomain. That value is used twice: once to build the "SensyCheck@" admin email, and once as the fallback in "LDAP://" when the registry has no ActiveDirectory value. Neither name describes what it does. The clue to the flag's meaning is that it only flips once data has been cleared, which probably means the data is deactivated.

So I'm calling the flag hasLoggedDeactivation and the domain variable hostDomain. I thought about a broader rename such as hasLoggedError. I decided against it because the flag only flips when clearedData is true, so an ordinary error that doesn't clear data still logs every time. A name that suggested "any error was logged" would be wrong. I'm also keeping the flag as one static shared by both handlers rather than splitting it per handler. Splitting would change how often things get logged, and this job is only about names. The "SensyCheck@" string is a value people may depend on, so it stays exactly as it is.

Both names are private, one a static field and one a local variable, so nothing outside this class should break. The field still gets a quick search across the project, in case reflection or a partial class somewhere uses it. The flag appears in both handlers, each with a check and a set, so all four places need updating or the build fails. The same cleanup is happening in other files, for example StripUnusedEmeded becoming StripUnusedEmbedded and IMessageXML becoming messageXml, so this fits that pass.

Since only names change, compiling proves most of it. Beyond that, a test should check three things. First, on a machine with a dotted host name, the computed admin email and the default adServer come out the same as before. Second, a repeated update failure that clears data logs only once. Third, a failure that doesn't clear data keeps logging each time.